In the pistol pickup script, the lookup of the shop manager on the "final_city" object is crammed onto one line, using two throwaway variables (`sm`, `sms`) separated by a tab. This happens both in the purchase/finish path and in `CheckLOck`. The lookup is hard to read and easy to misread when editing. I want it tidied into a clearly named form, with behaviour left exactly as it is.

Right now each place that needs the shop manager first fetches the GameObject named "final_city" into `sm`. It then calls `GetComponent<shopmanager>()` on it into `sms`, both statements on one line. The purchase block then disables `sms.weaponlock` after deducting `PistolPrize` from "Total_Money" and setting "PISTOL_PURCHASE" to 1. `CheckLOck` enables or disables `weaponlock` depending on whether "PISTOL_PURCHASE" is 0 or less. The intermediate GameObject variable is never used for anything else. The cramped layout is purely a readability problem.

I'll chain the find and the component lookup into a single local named `shop` and update the `weaponlock` accesses to use it. I'm not caching the manager in a field or moving the lookup into a shared helper. That would change when the lookup happens relative to scene state, and this is meant to be a cosmetic cleanup. The null behaviour stays as is: if "final_city" is missing, the chained call throws just as the old code did on `GetComponent`. Any check should confirm only that the lock state and PlayerPrefs values behave as before in both the purchase path and `CheckLOck`.